Encoding a Salto key card can leave the application stuck for up to 30 minutes. If the encoder sends back anything other than a completion reply, or closes the connection, the app keeps waiting instead of reporting the result. Separately, reading the card ID setting from the machine registry requests write access, which can fail for users without elevated rights. Both should just work.

loadSaltoCardID opens the per-venue key under HKLM with writable=true, even though the code around it only reads SaltoCardID and falls back to KeyCardDeviceID or "1". Asking for write access on HKLM probably fails or throws for a normal user, and nothing here needs it, so I open it with false. The CreateSubKey fallback for a missing key stays as it is. The receive loop has a worse problem: it only breaks when a reply contains "CN". Any other reply just overwrites retval and loops again. When the socket closes, Receive probably returns 0 at once, so the loop spins until the 1,800,000 ms limit.

I keep the 30 minute ceiling because encoding can take a while. Inside the branch that handles a non-empty reply, I break on any reply other than a bare ACK ("\x06"), and that reply text becomes the result. ACKs are probably interim acknowledgements from the encoder, so they keep the wait going. A reply that is not a plain ACK byte, like an ACK with trailing data, now ends the wait. That looks acceptable, but it is worth checking against the encoder protocol. When the received count is not positive I also break, so a closed connection ends the wait. Tests should check four cases: ACK then CN gives "0", an error reply gives back its text, a dropped connection returns promptly, and the registry read works without admin rights.